Each loader, save and delete in the billing classes carries its own try/catch, which reports failures through BillingData.Failed with a context name. Load-by-key methods also repeat the same "query, fill from the first row or clear and report NoDataFound" block. In LineItemSetup this appears in LoadByKey and DeleteLineItemSetupDetails. The copies are easy to get slightly wrong and make the classes hard to read. I want these bodies to use one shared way of running a database step and loading a single row. Results, NoDataFound behaviour and failure context names must stay the same for callers.

LoadByKey in LineItemSetup runs m_SELECTLineItemSetup filtered on L.LINEITEMSETUPKEY and fills from the first row when there is one. Otherwise it clears the object, restores m_LineItemSetupKey and adds Result.NoDataFound. Any exception goes to BillingData.Failed under "LineItemSetup.LoadByKey". DeleteLineItemSetupDetails issues four DELETEs, against APPROVALLINK, LINEITEMSETUPSERVICEDEFINITIONS, BILLTYPELINEITEMSETUP and LINEITEMSETUP, inside the same kind of try/catch, and only when the key is above m_NOTSetKey. The same pattern is repeated in LineItemSetupServiceDefinitions, ApprovalGroup, ApprovalScheme and BillType, so the problem is duplication, not a single defect.

Across these classes I'm moving to shared helpers on BillingData. Run takes the owner, a context name and an action, and folds any exception into the Result through Failed. LoadRow takes the owner, a context name, a fill callback, a not-found callback and the SQL plus parameters. Here LoadByKey becomes one LoadRow call. Its not-found callback keeps the key-preserving Clear, and I expect the helper itself to add NoDataFound. The delete body goes inside Run unchanged, with the m_NOTSetKey guard left outside it. I'm keeping the context strings exactly as they are so logged failures read the same.

I'm changing Fill to return the LineItemSetup itself, matching BillType.Fill, so Fill can also serve as a row-to-object factory wherever a helper needs one.

One nuance needs care. The old not-found path added Clear()'s Result into l_r, but inside the callback that return value is dropped. I need to check whether Clear can ever report anything but success. If it can, that would be a quiet change. The deletes still run one after another with no transaction, so a failure partway leaves earlier rows gone, as it does today. The refactor shouldn't alter that. Other files need the same treatment, and some using directives become unused and should be removed.

Tests should cover the following. Loading a missing key returns NoDataFound and leaves m_LineItemSetupKey at the requested value with the other fields cleared. Loading an existing key fills all fields, including the nested ServiceOption. A database exception in either method produces the failure Result under the unchanged context name instead of throwing. A delete with an unset key still takes the else branch without touching the database.